The scenario settings code no longer builds because it refers to cash/accrual enum values that the project's `CashAccrualEnum` no longer defines. Scenario settings should again compile and normalize the cash/accrual setting, with any unrecognized value falling back to the end-of-month default.

Right now the normalization block keeps `struc.settings.CashAccrual` only if it equals `CashAccrualEnum.Accrual` or `CashAccrualEnum.Cash`. Any other value is forced to `Cash`, and then `(int)struc.settings.CashAccrual` is written into `r[10]`. The enum members the project now uses appear to be `Mid_Month` and `End_of_Month`. The other files show the same kind of renaming for `Product_TypesEnum`, `Stream_InterestEnum` and `ActionType`. So the old names no longer resolve. I map `Accrual` to `Mid_Month` and `Cash` to `End_of_Month`, and keep the logic as it is: these two are allowed, and everything else falls back to `End_of_Month`.

The risky part is `r[10]`, because it stores the integer value. I still need to check that the integers behind `Mid_Month` and `End_of_Month` match what was stored for `Accrual` and `Cash`. If they don't, saved scenarios would be read back wrongly. The comment above the block still says "Accrual or Cash", so it is worth updating too. A test should check three things: both allowed values pass through unchanged, an out-of-range value becomes `End_of_Month`, and the row value equals the cast enum.